In the add-new-data wizard, the file settings page starts half-empty. The timeframe and field-separator drop-downs have no choices, and the "first data row" box is blank. Reading a file fills the preview grid, but the candles are never handed to the finish step. The Finish button does not appear, and an earlier read error stays on screen. The page should offer these choices, show the saved settings, and let a successful read be finished and imported.

Right now the constructor fills only the date and time format boxes. CmbxTimeFrame and CmbxSeparatorFields get no ItemsSource, and TxbxIngorFirstRow is left blank. I'll bind the timeframe combo to the ETimeFrame values. The separator combo gets a fixed list: semicolon, space, comma, colon. _storages.BuffSeparatorField holds a 1-based numeric code as a string, so I select index code minus one and write index plus one back on SelectionChanged. A non-numeric or out-of-range code would break this, so that value still needs a look. IgnoreRowStratFile is stored 0-based, so the box shows it plus one.

In the timeframe SelectionChanged handler, the guard compares _data.TimeFrame with _storages.TimeframeSelectionChanged. Nothing in that handler assigns _data.TimeFrame from the combo first, so the check is probably comparing a stale value. I'll assign the selected index before the comparison so the re-read guard sees the real choice.

After FileService.ReadFileAscii succeeds, I'll set _data.ListCandleModel to a single list holding the read candles, so the finish step has something to import. I'll also hide TxblErrorReadFile. The Finish button becomes visible only when at least one candle was read. An empty file leaves it Hidden rather than Collapsed.

The storage class gains TimeFrameList in ETimeFrame order. The loading code probably uses it, and I still need to check that its order matches the enum. Tests should pin down the separator round-trip, that the first-row box shows the stored value plus one, Finish visibility for empty and non-empty files, and that the same timeframe selected twice does not re-read the file.